The Lua table generator for screen properties no longer compiles against the current domain model. It still refers to the old property-type, screen-property and brush-type names: PropertyTypeKeys.VariableString, ScreenProperty.Width/Height, and BrushTypes.Pattern, RectGradient and No. The model now uses different names for these, so code generation for screens is broken. The generator should compile again against the current names and produce the same output it did before. Variable strings, screen width and height from the target resolution, and every brush kind must each still reach the same generation routine.

Today this generator picks its output by comparing against identifiers that have been renamed elsewhere in the model. A property whose type is PropertyTypeKeys.VariableString goes to GeneratePropertyValueOfVariableString. Width and Height on a screen are replaced by the target device's ResolutionX and ResolutionY. The brush switch sends Solid, Pattern, RectGradient/LinearGradient, Blink and No to their own routines. When a brush is RectGradient, HorizontalCenter and VerticalCenter are also added to the gradient's target names. The renamed types are probably gone or moved, so the file fails to build. Neighbouring generators are being fixed the same way: the physical-key dictionary, the system keypad item types, and a helper that used to be an extension method.

The fix is a straight rename and nothing more. I swap the Constants.Keys import for the PropertyValues namespace. I use PropertyTypeNames.VariableString and PropertyNames.Width/Height. The brush cases become FillPattern, RadialGradient and NoBrush. I could add aliases back to the old names, but that would leave two sets of names for one concept, so I prefer to follow the model. The one place that needs care is the gradient. RectGradient has to map to RadialGradient in two spots, the switch case and the extra center keys in the gradient brush code. If I miss either one, radial gradients lose their center coordinates without any error. I assume RadialGradient is the renamed RectGradient and not a new kind. I should check that against the model's definition. I also need to confirm that NoBrush still falls through to the default path together with unknown values.

For tests, I would check that a radial gradient brush still writes HorizontalCenter and VerticalCenter and that a linear one does not. A screen's Width and Height should come from the target resolution. A VariableString property should still produce the variable-string output. Pattern, blink and no-brush values should each produce the same tables they did before the rename.